In the sliding drawer, the open/closed state flips whenever the content offset reaches 0 or the maximum, even while the user's finger is still dragging. Dragging to an edge and back can leave the drawer in the wrong state. Also, each touch-down leaks a velocity tracker. The state should change only after the gesture ends, and no trackers should leak.

Right now the offset update moves Contenido by the delta and then flips `_abrir` as soon as `_contentOffsetX` hits 0 or `MaxOffset`. That same path runs on every move event while the finger is down, so a drag that touches an edge mid-gesture flips the logical state early. From then on the gesture is read against the wrong state. I'm guarding both flips with `!this._siguiendo`, the tracking flag. The state then only changes once the drawer settles outside an active drag. I keep the comparisons as they are rather than adding a separate settle callback. I still need to check that `_siguiendo` is cleared before the final settle update, or the flip never happens.

Separately, on touch-down a new VelocityTracker is obtained each time, and the old one is never recycled. I'll recycle any existing `_velocidadSeguimiento` first with a null-conditional call. A test should drag to an edge and back in one gesture and check that `_abrir` is unchanged. It should also check that a released drag still toggles the state.